The shop page has several small bugs. When the shop has more stock than there are prepared item slots, showing the stock can index past the end of the slot list. While list scrolling is disabled, players also cannot start dragging a shop item at all. The important-item popup receives the shop's own item rather than a single-unit copy. And a dragged inventory icon can land in a different spot from the slot it was placed into. Each of these should behave sensibly so the shop stays stable and matches what the player sees.

DisplayShopStock currently loops from zero to CurrentShopData.ShopItems.Count and sets m_shopItemObjects[i].active on each entry. The comment before the call says the object list has to hold at least that many entries when the loop ends, but nothing enforces it. If the stock grows beyond the prepared objects, the loop reads past the end of the list. I'll bound the loop by both counts and change the comment to say the smaller of the two wins. Throwing would abort the rest of the refresh, and the scroll bar reset comes after this loop, so silently skipping the extra entries is the less harmful choice. Items beyond the object count simply don't show, and that probably deserves a separate look at how the objects are created.

In the drag handler, the whole block is guarded by beltContView, m_dragShopIcon == null and m_dragEnabled. That block does two things: it scrolls the list through CUtilities.ManualDrag, and it decides whether a shop item drag should start based on m_totalDrag. Because m_dragEnabled sits in the outer condition, turning off scrolling also turns off picking up items. I'll drop m_dragEnabled from the outer check and gate only the ManualDrag call with it. The item-pickup logic then runs whether or not the list can scroll, and the y-only move scaled by m_screenSize.y stays as it is.

For the important-item popup, the else branch passes the shop's item straight into ShowImportantItemPopup. Whatever the popup does with that object, probably changing or consuming a quantity, then acts on the shop's entry and its full stack count. I'll build a new CItem from it, set m_number to 1, and pass that instead, so the popup deals with exactly one unit and the shop data is left alone.

In the inventory drop handling, the dragged icon is stored at m_inventoryIcons[icon.m_index] but is positioned using newIconIndex. The code just after that compares newIconIndex with icon.m_index, so the two clearly can differ, and when they do the icon is drawn in a slot it does not belong to. I'll compute the column and row from icon.m_index so the drawing matches the array slot.

Tests should cover four things. Display stock with more shop items than objects and confirm nothing throws. With m_dragEnabled false, confirm a vertical drag does not scroll the list but an item can still be picked up. Confirm the popup item has a count of one while the original shop item's count is unchanged. Drop an icon where newIconIndex differs from icon.m_index and check its position matches icon.m_index.